The player's saved progress (money, AmeshaCoins, the PvE flag, per-level scores and the mail string) has no test. We need one that confirms the money and PvE methods ignore calls without the game's own value, and that everything comes back intact after saving to a string and loading it again. A save-format regression would silently wipe player progress.

GameProgress exposes CambiarDinero, CambiarAmeShaCoins and ActivarPve, each taking an extra argument that must match the game's value before it changes anything. It also has SetLevelProgress and GetLevelProgress, ActualizarStrings for nine string fields, and a round trip through ConvertirAString and CargarDesdeString that sets Cargo. The existing tests cover rule strings with '&' separators but not the progress record. I'm also fixing the level screen so it reads GetLevelProgress(Nivel) instead of Nivel - 1 and fills OnStars from index 0. So a test should confirm that a score stored under one index is read back under that same index.

I'll add a ProgresoTests class. It first calls the three guarded methods with a wrong value and asserts that Dinero, AmeshaCoin and Pve stay at their defaults. It then calls them with the right value, stores a level score, sets the strings, serialises, and loads into a fresh GameProgress. The mail string gets both '&' and '#', since those probably act as separators in the format. If they aren't escaped, Correos is where corruption would show. The test checks Cargo, money, coins, Pve, the level 3 score and Correos.